Two activity checks use the wrong reference points. Kvk activities open a chat room only between UnionFight and BattleEnd. They should open one for the whole time the battle has started and is not yet finished. The "no requirement" test on an activity's RequireFunction and FinshTask compares against a UI constant instead of the function-type "none" value. As a result, activities can be wrongly blocked or wrongly let through.

The chat-room enumerator skips Kvk configs with a KVKTemple value above zero. For the rest, it yields an activity only when kvkData.basicData.status is at least UnionFight and below BattleEnd. That window is narrower than what is wanted, which is from the start of battle until it is finished. I'll change the bounds to status at least Battle and below Finish. I'll keep the half-open shape, so Battle itself counts and Finish does not. The temple skip and the yielded (activityId, startTime) pair stay as they are. I still need to check the KvkBattleState ordering to be sure Battle comes before Finish, and to see where UnionFight and BattleEnd fall relative to them. A test should pin status just below Battle, at Battle, just below Finish and at Finish, and confirm a temple config never yields.

In the activity open check, RequireFunction and FinshTask are treated as "no requirement" when they equal GameCommon.Const.UI.CommonNoFunction. That is a UI value, and it probably does not match the value configs use for "none". The right sentinel is FunctionType.None, cast to int because the config fields are compared as ints. Other calls still use CommonNoFunction this way and probably deserve a look. Tests should check that a None requirement skips the unlock and task checks, and that a real but locked function or an unfinished task returns ErrCodeActivityIsNotOpened.